Rating rule matching in the rating selectors gives wrong results in two places. The code-extension check treats the memo as the pattern and the rule's extension as the input, reversed from the other checks. The usage/material term check fails when the inspected value isn't uppercase. Both should match consistently and regardless of case.

In the code-extension check, IsStringMatch is called with ratingDefinition.CodeExtension first and the memo second. The existing comment admits this is swapped: the memo acts as the pattern and the rule extension as the input. That breaks wildcard rules. A rule extension with a pattern in it is tested as literal input against whatever the memo happens to contain. I'll pass the memo (or an empty string when it is null) as the input and the extension as the pattern, and update the comment to match. I'm keeping the trailing true argument as it is. An empty memo should now only match patterns that accept empty input.

In the term check, the values after the first query parameter are uppercase. valueToCheck, however, is the raw material or usage, so a lowercase usage never matches. I'll uppercase the selected value with a null-conditional ToUpper. A null value then stays null and still fails to match rather than throwing. Tests should cover a wildcard extension against a concrete memo, and a lowercase usage and a lowercase material against uppercase term values.